The MHRS client has three problems. Its default service address is plain http, although the user code and password hash go to the remote service and should travel only over https. Local stub services on the loopback address must keep working over http. Birth dates and appointment times from MHRS are parsed with whatever culture the host machine has, so they can come out wrong or fail on a non-Turkish machine. Disposing the client after a failed call throws instead of cleaning up.

The constructor builds a basic HTTP binding and falls back to an http address when the MhrsWsAdresi app setting is missing. Nothing on the binding asks for transport-level protection, so even a configured https address would not work as it stands. I want the default address to use https, and I want the binding's security mode set to Transport. Tests and local stubs point at a loopback address over http, so I only switch the mode when the endpoint URI is not loopback. Turning it on unconditionally would break those stubs, and leaving it to configuration would make it easy to forget.

In the appointment mapping, HastaDogumTarihi and TarihBilgileri.BaslangicTarihi go through Convert.ToDateTime with no culture, which means the thread's current culture is used. The service is Turkish, so I parse both with the tr-TR culture explicitly. The result then no longer depends on how the server is set up. Day and month ordering is probably the main risk on an English-culture host. Blank strings are already skipped, and that stays as it is.

Dispose calls _client.Close() unconditionally. On a faulted channel, for example after a timeout against the 10-second SendTimeout, Close throws and hides the original error. I check State for Faulted and call Abort in that case, otherwise Close, before the IDisposable dispose. The SKRS facade's Dispose has the same Close-only pattern and gets the same treatment. Tests should cover two things: a date string in Turkish format parses to the expected date under a different current culture, and disposing after a call to an unreachable endpoint does not throw.